The polling and logging service asks the pedal for analog input using a bare magic number, 3. Nobody reading it can tell which reply format that number requests. It should name the request type from the shared protocol definitions, so that the code reads clearly and stays tied to that one source of truth.

PollingAndLoggingService currently calls pedal.analogService.GetDeviceInput(3). It then checks that the reply starts with 0x02 0x31 and parses per-pin raw, linearized, calibrated, deadzone and response-curve values. The literal 3 only makes sense with the comment beside it. Elsewhere, the analog service and the pedal code are moving their literal bytes and pin indices onto the Enums class and PedalPin. This call site is one of the leftover magic numbers.

I'll pass (int)Enums.GetAnalogInputs.Raw_Cal_Dead_ResponseCurve and add the QuavaVex.Services.Analog using. The value sent must stay 3, so I need to confirm that this enum member really equals 3. Otherwise the reply layout changes and the 0x02/0x31 header check starts returning early. The cast is needed because GetDeviceInput takes an int. A test should assert that the enum member equals 3 and that the call still sends the same request as before.